The DAO methods use parameter names copied from other classes, so the code reads misleadingly. ParkChannel's Update calls its argument `parkSite`, and ParkSite's Insert calls its argument `weight`. Rename each parameter to match the model it takes, along with its XML doc `param` tag, so readers are not confused. Behaviour must stay the same.

The Update method for ParkChannel takes a `Model.ParkChannel` but names it `parkSite`. The XML comment's `param` tag says the same. The name is used throughout the reflection loop that builds the `fields` string, in the null check and the `ToString().Trim()` read of each property, and in the `where id =` clause of the `update park_channel` SQL. It was probably copied from the ParkSite DAO. ParkSite's Insert has the same problem with a parameter called `weight`.

I'll rename the parameter to `parkChannel` everywhere inside Update, including the doc tag, so the comment and the signature agree. ParkSite's Insert gets `parkSite` in the same way. This is purely a local rename. The type, the SQL text, the logging and the return value do not change, and C# callers that pass the argument by position are unaffected. I'll still search for any named-argument calls such as `parkSite:`, because those would fail to compile. I'll also check the other methods in these DAOs for the same copy-paste naming. A test only needs to confirm that Update still issues the same SQL for a given ParkChannel and returns the same result.